Exporting the statistics table to Excel goes wrong when the selected node is nested. Its label text contains backslashes, so the output file path breaks. The file also gets an extension that does not match its actual format. Each export should produce one openable file directly in the export folder.

Right now the export path is built from FileLj, then label_tjbw.Text, then a timestamp down to the second, then ".Xlsx". The statistics code sets label_tjbw.Text straight from the node string. For a nested tree node that string probably holds a path with backslashes. Those backslashes become extra directory separators in the filename. The code only creates FileLj itself, so writing into a non-existent subfolder fails, or lands somewhere unexpected.

I'll fix this where the label is filled. Backslashes in node become "》", so the label stays readable and is also safe to use as a filename. I prefer this to sanitising inside the export handler, because the same text also goes into DataGridViewToExcel as the sheet title, and a consistent separator there is fine. Other characters that are invalid in filenames still need a look, in case node names can contain them.

I'll also change the extension to ".xls". DataGridViewToExcel probably writes the older binary format, which would make Excel complain about an ".Xlsx" name. That needs confirming in DataGridViewToExcel.

A test should export a nested node and check two things. The file should appear directly under FileLj with "》" in its name and the ".xls" extension, and it should open cleanly.